The collector window needs to show and remember which force unit is assumed for Rinstrum readings, but the shared application settings have nowhere to keep that choice, so the window cannot preselect it or share it with the rest of the program. The choice should start as automatic detection and be readable and writable from any thread. The settings file also no longer builds cleanly: the silent error log handler uses entry field names that have since changed, and several `using` directives point at namespaces that are no longer needed.

The collector's new main window fills a unit combo box from `RinstrumUnits.Values` and wants to select the entry that matches the current setting, reading it straight from the settings class in PullingView. Nothing there holds a Rinstrum unit today. I add a static `RinstrumForceUnit` property that defaults to `RinstrumUnits.Units.Autodetect`. I guard its getter and setter with `syncLock`, because the collector runs on its own timers and threads and the window may write it while other code reads it. `Autodetect` is the right default: the project-loading code is also changing so that only `Autodetect` triggers `ProjectFile.DetectFMUL`, and any other unit gives a multiplier of 1.

The `ZennorioUtils.SilentErrorLog` handler still reads `className`, `message`, `sourceFilePath`, `memberName` and `sourceLineNumber`. The event's entry now exposes `AssemblyTag`, `Message`, `FilePath`, `MemberName` and `LineNumber`, so I map those onto `FLog.Debug`. The `exception` field keeps its name. While I am here I drop the `using` directives this file probably no longer needs: LowLevelAccess, the deprecated DataCalculation namespaces and their static imports, the static `SerialRecordPerson` import, `PullingCollect.GUI` and `PullingLib.Taxonomy2`. I still need to confirm nothing left in the file depends on them.

For tests, I want to pin down three things. A fresh start reports `Autodetect`. A value set from one thread is seen from another. Selecting the stored value in `cbRinstrumUnit` finds a valid index. If a stored value were missing from `RinstrumUnits.Values`, `Array.IndexOf` would return -1, so that case should be checked. A silent error should also produce a debug line carrying the assembly tag and the caller's location.